The plugin's metadata is declared twice: the BepInPlugin attribute hard-codes the GUID, display name and version as string literals, even though the class also keeps its own constants for them, starting with ModGUID. That makes it easy to bump one and forget the other, so BepInEx could report a version or name that disagrees with the rest of the mod. The file also has a few misspelled or inconsistent local and field names around senet houses and the priest-visit reflection handle. I want the metadata kept in one place and the naming tidied, with no change to gameplay behaviour.

Right now the BepInPlugin attribute on PANEOverseerFixes passes "PANEOverseerFixes", "PANE_OverseerFixes" and "0.0.1" as literals, while the class also declares a private const ModGUID with the same GUID text. Attribute arguments must be compile-time constants, and const fields qualify, so the attribute can refer to ModGUID, ModName and VersionString directly. Doing that leaves one source of truth. Private members of the class being decorated are in scope for its attribute arguments, so nothing needs to become public.

The one thing I have to check before switching is that ModName and VersionString actually exist as consts and hold "PANE_OverseerFixes" and "0.0.1". ModGUID clearly matches. If the other two differ, the name or version BepInEx reports changes. That might be what is wanted, but it should be a deliberate choice and not a side effect. The GUID must stay exactly the same, because BepInEx uses it for dependency resolution and config identity. Since ModGUID already matches the old literal, that holds.

The rest is naming. The local senethdTotalCoverage in the culture-rating prefix has a stray letter, and activeSenateHouseCount in the senet-house coverage prefix says "Senate" when the building is a senet house. I'll rename them to senetHouseTotalCoverage and activeSenetHouseCount. Both are locals, so the renames stay inside their methods. I'm deliberately leaving the Harmony-injected parameter ____senethHouses alone. Its name has to match the private field on the game's class for Harmony to inject it, so "fixing" its spelling would break the patch. Likewise, BuildingType.EntertainmentRaSennet is the game's enum and stays as it is.

The static MethodInfo field GetActiveCountPriestVisitMethod is PascalCase, which reads like a method or type. I'll rename it to getActiveCountPriestVisitMethod so it follows the camelCase style used for the private static customConfigs. It is referenced in its initializer and in the priest-visit prefix that invokes it through reflection, so I need to update both. I'll also search the file for any other use so the build doesn't break. The reflection lookup string "GetActiveCountPriestVisit" stays untouched, since it names the game's method. In the dancer coverage prefix, the parentheses around activePavilionCount are redundant and can go; the product with DancerCoverage is unchanged.

There is no behavioural logic to test here. The main checks are that the project compiles and that the plugin loads with the same GUID. The log or the BepInEx plugin list should show the expected name and version. A quick in-game check that entertainment coverage and the priest-visit requirement still apply would confirm the Harmony parameters and the reflection call are still wired correctly after the renames.